The fade effect in FadeEffects2 stops building because the `ShapeFrame` methods it calls now have different names. It still uses the old setters for slide index, animated flag, first/last flags and colour transform, and the sibling effects (slide-fade, vertical-slide, zigzag) are being moved to the new names too. The effect's `ApplyTiming` needs to compile again against the current `ShapeFrame` and produce exactly the same frames as before.

Today `ApplyTiming` clones the slide into a `ShapeFrame` and tags it through `SetSlideIndex`, `SetIsAnimated`, `SetIsFirst` and `SetIsLast`. It then sets the alpha with `SetColorTransform`. On an enabled preview it also clones an untouched start frame, sets its slide index, queues it on the timing's children and records the slide index in the pending values. The setters are probably now reached through different names: `EpR9Am1Hy`, `iEiLhnjLl`, `yY7K0fPVF`, `ZrggHF33y` and `eggrNKdSAx`. I don't know why they are named this way. The other effect files map the same setters to these same names, so I do the same mapping here. Another option is to add readable wrapper methods back onto `ShapeFrame`. That would make this file disagree with its siblings and touch a shared type, so I just rename the call sites.

Nothing else changes. The colour stays `255*(num+1)/Duration`. Enabled effects get alpha `256 - color` and disabled ones get `color`. The first flag is set when `num == 0`. The last flag is set when `GetTimingFrames()` equals `EndFrameIndex`. The slide index is set twice on the frame, and I keep both calls. `k5yNtQa03` on the children list is already in use and is left as it is. Other callers of the old setter names probably need a look too.

A test should confirm the effect builds. With Duration 5, frame 0 should carry alpha 51 when disabled and 205 when enabled. The first and last flags should land on the right frames. An enabled preview should queue the start frame and add the slide index to the pending values.